Several local variables and fields in the game manager have names that say nothing about what they hold. A bool called `moving` actually stores whether a touch raycast hit something. A counter called `sintaxis` holds how many times a Pixelmon has been captured. A flag called `card` records whether an egg is already owned. These names mislead anyone reading the touch, capture and egg logic. Rename them to match their meaning, and keep behaviour exactly the same.

In ManagerGame the private field `moving` is only assigned from `Physics.Raycast` in the touch handler. It is then checked together with a comparison of the hit object against `pokeball` before `PocketBall.ready` is set. Nothing about it relates to movement. It is simply "did the ray hit". The Gift script has the same pattern with its own `moving` field, used before opening `panelGift`. I'll rename both to `rayHit` so the two scripts read the same way. In the capture code, `sintaxis` is read from PlayerPrefs under the key "Pixelmon" plus `numberEnemy`, incremented and written back, so `captures` describes it. In `EggCatch`, `card` becomes true when `n` matches an entry in `listEggs`, and only when it stays false is `n` appended to `eggs`, so `owned` is accurate.

This is purely a rename. I'm not touching the PlayerPrefs keys "Pixelmon…" and "Eggs", so saved data stays compatible. The loop in `EggCatch` starting at index 1 also stays as is; it probably skips a leading empty entry before the first comma, but that's outside this change. Both `moving` fields are private or implicitly private, and `sintaxis` and `card` are locals, so other scripts and serialized scene data shouldn't reference them. Still, I'll search the project for any other use of `moving` in these classes before finishing.

There's no new behaviour to test. A quick check is that the project compiles and that tapping the pokeball still sets `ready` and tapping a gift still opens the panel.